When one of the cipher wrappers is initialized a second time with a different key, IV or settings, Encrypt and Decrypt keep using the transform built from the first settings. Re-initializing should take effect, and disposing a wrapper should also release its underlying algorithm object.

Right now Encrypt builds this.encryptor lazily from this.cryptor only when the field is null, and the same goes for the decryptor. Initialize changes the cryptor's key, IV, mode and padding but never clears those cached transforms. Once a wrapper has been used, a later Initialize has no effect on output. The old comment even describes this as intended. Callers that reuse one instance across keys get silently wrong results. Dispose also frees the transforms but leaves this.cryptor itself alive.

I'll have Initialize dispose any existing encryptor and decryptor and set them to null, so the next call rebuilds them from the new settings. I'm keeping the lazy creation rather than building transforms eagerly, so an Initialize that is never followed by use costs nothing. The null-conditional calls cover the first Initialize, when no transforms exist yet. Dispose should also dispose this.cryptor. The sibling cipher classes share this pattern and need the same fix. A test should initialize with one key, encrypt, re-initialize with another, and compare the output against a fresh instance using the new key, for AES, TripleDES and DES.